Offline play loses every run: the result lives only in memory, so the money, coins, level and experience earned are gone after a restart. On a level-up, the cash and money awarded also don't match what the level-up panel shows. Offline runs should be saved like online ones, and the level-up awards should equal the ones the panel displays.

Right now SaveGameResult only does anything when MyInfo.gUseNetwork is set. It raises gbSaveGameResult and calls send_CS_R_END_GAME. Offline, nothing is called, so the profile in PlayerPrefs, which offline mode loads, is never updated. But send_CS_R_END_GAME is where that profile is written, and offline it returns right after saving without sending anything. So I call it in both modes and keep the pending-reply flag online only. Copying the PlayerPrefs writes into SaveGameResult would duplicate them. It also matters that the saved mExp becomes the real value and not 0, or offline progress toward a level would still be lost. A tutorial run still saves and sends nothing.

For the level-up, playerLevelInfo at that point holds the threshold data used to compute the leftover mExp. Its mAwardCash and mAwardMoney are probably the old level's, while the panel shows the new level's. I refill it with ShopInfo.GetScriptPlayerLevelInfo for gUpdateGameResultInfo.mLevel, and only after the mExp line, so the experience math is untouched.

Tests should cover two things. An offline run should persist its money and experience across a restart. A level-up should add exactly the new level's award cash and money.